The UI tests for the electric fertilizer module miss two behaviors. Tapping the variable-rate switch a second time should move the column-1 variable-rate setting off Coluna1. Saving the theoretical dose screen with one dose field cleared should leave all three saved doses unchanged. Both should be pinned down so that a regression in either screen fails the tests.

The variable-rate test currently checks that `Comando.TaxaVariada` turns on and the "taxaVariadaOff" panel hides, and stops there. I want to tap `taxaVariadaSwitch` once more and assert that `Comando.TaxaVariadaColunaP1` is no longer `TaxaVariadaColuna.Coluna1`. I assert "not Coluna1" rather than a specific value, so the test doesn't tie itself to whatever the switch maps to next. That part of the behavior probably still needs a look in the presenter.

For the dose test I capture `Produto1.Dose1` through `Dose3` first, then clear the TextBox inside "Dose2". Next I tap the Save control, which may be a `VTextButtonWithLeftIcon` or a `VTextButton` whose text is "Salvar". Then I assert the tuple of doses is unchanged. An empty field must not zero out or partly write the doses. Right after that, the existing flow types new values and saves again. A second tap that quickly would count as a double tap, so I sleep 600 ms in between. That is a timing dependency, but it mirrors a real user and is short. Sibling suites get related coverage: the hydraulic comma-only weight input gets the same kind of invalid-input coverage, and the fixed-rate menu icons are checked for the screens they request.